UDECallGraphClass says it implements _DIUDECallGraphEvents_Event but does not declare the call-graph update events. It does not satisfy that interface, so the interop library cannot be used as is. Callers need to be able to subscribe to node, edge and counter update notifications on the call graph.

The coclass lists _DIUDECallGraphEvents_Event among its interfaces, and its ComSourceInterfaces attribute names UDELib._DIUDECallGraphEvents as the source interface. But the class body has no event members at all. Its members are extern methods such as get_Children, with MethodImpl(InternalCall) and DispId. The event interface's members go unimplemented, which the compiler rejects. The fix in the style of this folder is to declare each event as a public virtual extern event on the class: OnNodeUpdate, OnEdgeUpdate, OnNodeCounterUpdate and OnEdgeCounterUpdate. This matches how the other coclasses here expose their source events.

I could drop the interface from the base list, but that would break the UDECallGraph coclass interface, which probably inherits the event interface. I could also implement the events explicitly, but that would depart from the tlbimp form. The delegate types _DIUDECallGraphEvents_On…EventHandler have to exist. I still need to check that the new companion declarations file defines them with the right signatures. To test this, I would build the project, then use reflection to confirm that UDECallGraphClass exposes exactly these four events with those delegate types.